Collision queries crash with an invalid cast whenever a circle takes part in a hit. Detection itself works, but as soon as a hit is found, both shapes are treated as rectangles to work out the overlap and the side. This means an enemy with a round hitbox, such as a ball, cannot touch the hero or be queried against him. Circle hits should return a usable overlap and side like rectangle hits do, with the circle treated as the square around it. The result should be consistent whichever shape is asking.

Each collision query here, whether it returns the first hit, one hit, or the sum over all hits, ends the same way once a hit is found. It builds an overlap and a side by calling getCollisionOverlap with both shapes cast to ShapeRectangle. The existing comments already say it: every hit is cast, so a circle on either side throws. The signature of getCollisionOverlap takes two ShapeRectangle parameters only because its body reads getOrientedBoundingBox from each. The rest of the method works only on the resulting corner arrays. It compares corner X values for left/right penetration, does the same for Y, and keeps the smaller axis.

That makes the fix narrow. getCollisionOverlap can accept any Shape as long as it gets the four corners in the same order it already relies on. I'll add a small private helper that returns a rectangle's oriented bounding box unchanged. For a circle, it returns the square spanning the position plus and minus m_radius on each axis, in the order top left, top right, bottom right, bottom left. The three call sites can then pass the shapes through without casting, and the comments about the cast go away. I'll also reword the parameter docs from "rectangle" to "shape".

I could compute a true circle-versus-box penetration along the line between centres instead. That would not fit here. The method reports a single axis and an eCollisionSide, and callers use the result to push entities out along X or Y. A square gives the same kind of answer rectangles already give, and it is exact along the axis chosen whenever the contact is mostly on one side. The only loss is at corners, where the overlap comes out a bit larger than the true one. That is acceptable for pushing out.

A few edges need care. The helper assumes a circle's _v2position is its centre; I need to confirm that in ShapeCircle before relying on it. Anything that is not eRectangleShape is cast to ShapeCircle. That is fine only if those are the only two shape types, which I should check in eTypeShape. If a third type exists, it would still throw, just in a new place. Rectangle against rectangle must behave exactly as before, and it does, since that path still reads getOrientedBoundingBox. Detection is untouched, so no new pairs start colliding.

The test should put a circle and a rectangle in different groups with a vertical overlap, then query from both sides. Asked from the rectangle, the result should give one side with a negative Y overlap. Asked from the circle, it should give the opposite side and the same magnitude, positive. The summing query from the circle should match the single-hit query. Together these pin down that all three paths no longer throw, and that the square's corner order agrees with the penetration maths.